The local flag in ChapterContainsGraphicElements is misspelled "containsGrahicElement". The typo makes the method harder to read and search, and it looks careless next to correctly spelled code. Please fix the spelling. How the method behaves must not change.

ChapterContainsGraphicElements walks every track in representedTrack.Chapter.Tracks and checks each media object's TypeName against a set of graphic types, among them "Grid" and "LineSet". When it finds one, it sets a local boolean and breaks. As the comment says, that break only leaves the inner loop, so later tracks are still scanned, but the result is the same. The boolean is misspelled "containsGrahicElement" in its declaration, where it is set, and where it is returned. I will rename it to "containsGraphicElement" in all three places.

The variable is local to this method, so nothing outside it can refer to it, and no other file needs to change. I am leaving the control flow alone, including the inner-loop break and the full scan. An early return would be tidier, but it is outside the scope of a spelling fix. No new test is needed. The compiler will catch any use of the old name that I miss, and existing behaviour stays identical.